In the side story list, rows are reused, so a row whose dormitory record points to an unknown item can still show the item icon left over from a previous entry. That shows a wrong item to the player. When no item data exists for the record, the icon should be hidden.

In SideStoryStoryListItemDataView, when itemImageView exists and dormitoryData is non-null, I look up mstItem through Cache.mst.GetItemData(dormitoryData.useItemId). If it is found, I activate the image and load the item resource. If dormitoryData is null, I deactivate the image. The gap is when dormitoryData exists but the lookup returns null: nothing touches the view, so it keeps whatever active state and sprite the reused row last had. The existing comment even describes this as the current behaviour. This is a stale-state bug from reuse.

The smallest fix is an else branch on the mstItem check that deactivates itemImageView, matching the null-dormitoryData path. I'll also update the comment so it describes hiding instead of keeping the old state. I considered clearing the loaded image as well, but hiding it is enough and matches how the other branch handles it. A test should bind a row with a valid item and then rebind it with a dormitory record whose useItemId has no master data. The icon should then be inactive.